Powerup handling, like the obstacle and nut code, is full of bare integer type indices. It sizes pools with a hard-coded 4, treats 3 as the coin, 0 as the life (coffee cup) powerup and 2 as the clock. Comments have to explain what each number means, and adding or reordering a type silently breaks these checks. The code should refer to powerup types by name, and the pool count should follow the number of defined types.

Right now the setup allocates exactly four powerup pools, and a comment says index 3 is the coin pool that TrySpawnGold uses. The spawn path gives a Pacemaker bonus only when the type is 0. It applies ClockBonus when the type is 2. TrySpawnGold calls SpawnPowerup(3, …). All of this meaning lives in numbers and comments. The pool size is a separate literal that nothing ties to the set of types. I want the existing PowerupType enum, with Life, Clock, Coin and a trailing Count, to be the single source. I'll size _pools with (int)PowerupType.Count and compare against the named members cast to int.

I'm keeping SpawnPowerup's int parameter rather than changing its signature. That keeps the change small, and the Tutorial callers only need to swap 3 and 0 for the cast enum values. The same cleanup applies to Obstacles, which uses ObstacleType.Count and Puddle, and to Slingshot's nut pools and generator, which use NutType.Count.

The edge case is enum ordering. Life must still be 0, Clock 2 and Coin 3, and Count must equal the number of prefabs CreatePool expects. I still need to check the enum and the serialized definitions. A test should confirm that TrySpawnGold and the tutorial still spawn a coin, and that Pacemaker and the clock still get their bonuses.